In the worker search by job position, the results are identified by job position. When two workers hold the same job position, picking them both does not give back each worker. The chosen IDs should be the workers' own IDs, one per row. The same worker key is already used to link each row to its custom information.

The search builder sets CampoID to "IDPuestoTrabajo". So the value a caller gets for a selected row is the job position ID, not the worker ID. Several workers can share one position, for example two workers on the same puesto. Selecting both then yields the same position ID twice, or the wrong identifier entirely, where the caller expects distinct workers. The results already carry a hidden "IDTrabajador" column, and the custom information is linked to rows through it. So the worker key is present and unique per row. I'll point CampoID at "IDTrabajador" and fix the comments: the position ID column stays hidden as "ID", and the worker column is now needed both for CampoID and for the custom information. The other approach would be to key the custom information by position too. That would make both wrong, because the data is really per worker.

The test should take a filter where two workers share a position, select every row, and assert that Elegidos returns the two worker IDs, not duplicates. Other callers that consumed this search's IDs as position IDs probably need a look.